The report view builds its summary row by casting running totals that are probably already decimal to decimal. These redundant casts clutter the code. Remove them so the code reads plainly, with no change to the values stored in the summary row.

When the view builds the summary row from tblBind.NewRow(), it writes decTotalShouldMoney, decTotalLateFee, decTotalAccount and decTotalUnChargeMoney into decMoney, decLateFee, decClientAccount and decUnChargeMoney. Each value is wrapped in an explicit (decimal) cast. From the names and how they are used, these totals are probably declared as decimal already. If so, the casts do nothing and SetField infers decimal by itself. The same cleanup applies elsewhere in the project: a (DateTime) cast on the result of EnumHelper.LastDayOfMonth goes away too, since that call probably already returns DateTime.

Before I drop the casts, I need to check the declarations of the four totals. If any of them is double or nullable, removing the cast would change the generic type SetField uses and could change what ends up in the column or how it converts. I leave the row's other fields alone, including the DBNull house code that CheckAll and ExportExcel rely on. A test should check that the summary row still holds the same decimal totals, with the same types, as before.